The form test for dropping files covers only distinct paths and a single selected item before pressing View. Nobody checks what happens when the same image is dropped twice, or when several rows are selected. The test should cover both, so a regression in either case is caught.

Today the test drops a JPEG, a PNG and a text file onto the form. It asserts that the first two items are the image paths and that the count is 2. It then selects item 1 and clicks m_ViewButton, expecting a ViewForm dialog. A repeated path never reaches the list, and View is only ever exercised with one selected row. I don't change the form itself, so the test has to pin whatever the form does with duplicates now. I expect the list to keep the repeated entry, but I still need to confirm that against the drop handler.

I'll drop the PNG a second time after the text file. I'll compare the whole list in one assertion by projecting files.Items to their Text, expecting jpeg, png, png. That checks order, the filtering of c.txt, and the count together, so the separate count assertion goes. Before clicking View I'll also select item 2. The rest of the test should still expect a ViewForm to open with two rows selected, and Start should stay enabled.